The nested TordeniaProperty.TordeniaPropertyCode enum is being retired as part of a wider enum cleanup. The document series lookup still depends on it to resolve the controller property and its parameter values. Lookups must keep hitting the same stored "DSCTRL" code so numbering behaves as before.

In this provider, the code resolves the document series controller by reading a property from TordeniaPropertyProvider with the key TordeniaProperty.TordeniaPropertyCode.DSCTRL.ToString(). It then loads that property's extension. Separately, it fetches the used parameter values through GetParameterValuesAsDictionary with the same key. Calling ToString() on an enum member returns the member name, so the effective key is simply "DSCTRL". Passing that literal keeps both lookups byte-for-byte identical while removing the dependency on the enum. The batch number generator gets the same treatment for "BATCH1RC" and "BATCH2RC".

I could add a constants holder instead. But the other call sites are moving to plain literals too, and one shared pattern is easier to follow than a new type. The risk is a typo or a case mismatch, because the literal must match the stored property code exactly. Any remaining references to TordeniaPropertyCode elsewhere still need a search before the enum can go. A test should confirm that CreateDocumentSeriesController still finds the DSCTRL property and its extension. It should also confirm the parameter dictionary is unchanged.